The timesheet approval screen relies on bare numbers with no stated meaning. Android version checks cast SdkInt to int and compare it to raw API levels such as 21, and timesheet status checks compare against literals like 2 and 3. A reader cannot tell which state or platform version is meant without digging elsewhere, and a wrong number would go unnoticed. The same checks should read as named platform versions and named timesheet states, with behaviour unchanged: the same dialog theme choice, the same approval blocking, and the same rows sending unsubmitted values.

In this fragment the dialog builder picks MyDialogTheme when the SDK level, cast to int, is below 21. Two status checks also use numbers. _allApprovedOrLocked becomes true when every row in _listApproveTimesheet has Status equal to 3, or when the selected pay run (found with First on _onlinePayRuns) is locked. When building the approve model, only rows with Status 2 that have a non-empty UnsubmittedTimesheetValues add their daily values. The comments only restate the numbers, so nothing in the file explains what 2 and 3 mean.

For the SDK check I compare the enum directly, SdkInt against BuildVersionCodes.Lollipop, which is API 21, so the cast goes away. The sibling fragments are getting the same cleanup for Lollipop and M. For statuses I want named values, DailyApproved for 3 and Draft for 2. I still need to confirm how Row.Status is typed. If it stays an int, named constants work. If it becomes an enum, every other place that compares or sorts on Status needs a look, including the OrderBy(Status) sort here, which depends on the numeric order. I also rewrite the comments in terms of state instead of digits.

Behaviour must not change, so a test should pin down three things: Approve All is blocked when every row is daily-approved or the run is locked, only draft rows add unsubmitted values while every chosen row still adds its EmployeeCode, and devices below Lollipop still get MyDialogTheme. The First lookup still assumes _payrunId exists in _onlinePayRuns. I leave that as it is.